The GUI hierarchy classes (buttons, tool bar, control bar, windows and others) all reach the central GUI manager through a member called `uq`. Nobody reading the code can tell what that name means without tracing it back, and the doc comments inherit the same cryptic name ("does nothing when uq ... is null"). We want the reference to have a plain descriptive name that says it is the manager, used the same way in every GUI hierarchy class and in the comments. Behaviour must not change: the same calls, null checks and callbacks should happen as before.

Every element in the hierarchy holds a reference named `uq` and uses it for nearly everything. It creates child elements through `CreateGUIHierarchyElement`, `CreateGUIHierarchyImage` and `CreateGUIHierarchyLabel`. It reads `guiFontDatabase`, `assetDatabase.animationClips` and `desiredSkinSize`, and it reports input through `RegisterPointerClick` and `RegisterPointerDown`. The name is the whole problem. The member is probably declared once in a shared base, likely `GUIHierarchyElement`, and I still need to check that. So I rename it to `manager` at the declaration and at every use, rather than adding a second, aliasing property. An alias would leave two names for one thing and would not stop new code from using `uq`.

In `GUIHierarchyButton` the rename touches `SetActiveStateFontData`, which builds a `GUIFontDatabaseItem` only when the manager and its font database are both non-null. It also touches `OnPointerClick`, which plays the `buttonClick` clip on the label and then calls `RegisterPointerClick` whenever `visibility > 0` and the manager is set. `OnPointerDown` registers with the manager before notifying `pointerDownCallbackObjects`. The comments in these methods name `uq` directly, so I rewrite them to say `manager`, or they would point readers to a member that no longer exists. The conditions themselves stay exactly as they are. This means the `> 0` visibility gate, the pointer id `-1`/`0` filter for listeners, and the ordering of registration relative to callbacks. The same mechanical change also runs through the tool bar, `GUIHierarchyControlBar` (its readiness check and `GetAnimationClips`) and `GUIHierarchyWindowEvaluate`, plus whatever other subclasses use the field.

The main risk is how the field gets its value. If it is a serialized Unity field assigned in the inspector or stored in prefabs and scenes, a plain rename would drop those references. In that case it may need a serialization alias so existing assets keep their link. If it is assigned at runtime by the manager when it creates elements, nothing extra is needed. I also need to search the rest of the project for `uq` outside these classes: editor scripts, reflection by name, `SendMessage` strings, and external packages that subclass these elements. A compile failure catches direct references but not string-based ones.

Tests should pin down that behaviour is unchanged. The project must compile with no remaining `uq` references. `SetActiveStateFontData` must leave the existing font data alone when the manager or its font database is null. A visible button must call `RegisterPointerClick` even for pointer ids other than -1 and 0, and a hidden button must reach neither listeners nor the manager. `OnPointerDown` must still notify listeners when no manager is set. I should also check in a scene that the manager reference is still assigned after the rename.